In hero_script, the local that holds the PlayerPrefs key names for the hero item flags is called `unlocked`, yet it stores a key name and no unlocked state. This misleads readers. The name should say what the variable holds, and behaviour must not change.

The loop in hero_script runs i from 1 to 7. For each i it formats "hero_item_{i}_buy" and "hero_item_{i}_enable" into the same string variable. It reads each one with PlayerPrefs.GetInt, defaulting to 0, and sets items[i-1].active when both are non-zero. The variable is named `unlocked` but it only ever holds a key string, and the bool results go into `buy` and `en`. A reader could easily think `unlocked` is a flag. Renaming it to `key` makes clear what it holds. game_first_start writes the same hero_item keys with the same `unlocked` pattern, so I'm renaming it there too, which keeps both files consistent.

This is a pure rename. The formatted strings, the loop bounds and the activation condition all stay as they are. That means the items array still needs at least 7 entries. Extracting a helper is tempting, but that would go beyond a naming fix. A test should check that the same keys are read and that items activate only when both flags are set.